The metadata comparison code is full of redundant `as GoogleDocsMetadataEntry` casts on values that are already that type. This makes the deleted-entry detection harder to read and suggests a type uncertainty that doesn't exist. Tidy it without changing behaviour.

While walking `oldMetadataList` to find entries that are missing from `newMetadataTable`, the loop casts `gdMetaEntry` with `as GoogleDocsMetadataEntry` twice: once in the `Find` predicate comparing `ResourceId`, and once before checking `OnServer`. Since `gdMetaEntry` is added straight into `deletedEntries`, a `List<GoogleDocsMetadataEntry>`, without a cast, the loop variable is probably already typed as `GoogleDocsMetadataEntry`. If so, the casts do nothing. Worse, an `as` cast hints that a null could appear, which would send a reader looking for a case that cannot happen. I plan to drop both casts and access `ResourceId` and `OnServer` directly. That is plainer than adding null checks or a `Cast<>` call.

Behaviour should stay the same. Whenever the cast succeeded before, it now reads the same members. The compiler will show whether the element type of `oldMetadataList` really matches. I am cleaning up the same pattern elsewhere: the `as HttpWebRequest` after `authenticator.CreateHttpWebRequest` in the resumable upload path, which presumably already returns that type. Existing tests covering deleted-entry detection should still pass unchanged.